Several local identifiers in the game scripts are misspelled, among them the parsed ViewCorrect data in the level config loader. A prices dictionary and a sign-in multiplier have the same problem. They read badly and make searching harder. Rename them to correct spellings without changing behaviour.

In the level-loading loop of ConfigMsg, the ViewCorrect column is parsed with JSON.Parse into a local named viewCectData. The code null-checks it and copies each element into lvdata.ViewCorrect. The name is a typo for viewCorrectData, and it does not match the column or list it feeds, which makes this block harder to scan than its neighbours. I'm renaming only this local. The parse, the null guard and the loop stay exactly as they are. The existing comment already notes that only ViewCorrect gets a guard and that Stage and StagePlace parses are not guarded. I'm leaving that asymmetry alone because this is a naming cleanup.

The same sweep fixes other misspellings that need no behaviour change. Prece becomes Price in BallWin and SkinWin, rete becomes rate in SignWin.Sign, and TxtConmpt becomes txt in BoxWin. Every one is private or local, so no outside callers should break, though a project-wide search for stale references is still worth doing. Nothing functional moves, so the real check is that everything compiles. Loading a level should still fill ViewCorrect the same way.